A calculated property whose reducing function is not the last in its function list gives the wrong value. For example, a phase computed from a real and an imaginary part and then multiplied by -1 does not come out as the negated phase. Functions that come after the one combining several source values should act on its single result. A polynomial that comes first, such as a multiplier and offset, should still scale each source value on its own.

Today the value computation in HProperty takes the source values and applies every function except the last to each value separately. Only the last function receives the whole array, unless there is a single value. That only works when the reducing function is at the end. With a chain like multiplier/offset, then phase of two values, then times -1, the phase function gets applied element-wise, and the -1 polynomial gets all the values as an array. The result is garbage. The fixed "all but last map, last reduces" rule is the cause.

I'm switching to a pass over the functions in order that keeps the current value set. When only one value is left, each function maps it. When several remain, a Polynomial<double> maps each one, and any other function reduces them to a single value. That value then flows through the rest of the chain. I use the Polynomial type check because polynomials are what calculated properties start with and what is naturally per-value. Adding a flag to IFunction would reach beyond this file. Edge cases: with no functions the code still returns the first source value, or NaN as before. If all the functions are polynomials and there are several sources, the result is the first mapped value, which matches the old behaviour when the last function was a polynomial on an array. Tests should pin down three cases: polynomial, then reduce, then polynomial over two sources; a single source through several functions; and the plain difference case. The class summary needs rewording too.